In the old Five Dragons game mode, the room screen is missing its room ID text. A player who enters a room cannot tell which room they are in. The room label should show something like "ROOM 2" alongside the jetton balance once the room loads.

The test for the old Five Dragons flow plays a scripted session through Harness.PlayWith with "--five-dragons-old". It captures the screen at an "echo room" marker and again after a spin. It already checks that the jetton text reads "1,100" before the spin, and that the jetton, total win and jackpot win texts update after spinning. Nothing checks m_GameTextScp/m_GameRoomIDText, and the game side probably never fills that label in this mode, so it stays blank or shows a default.

The fix belongs where the room data arrives and the player info is populated. I still need to look at where that happens and confirm which field carries the room number. The expected format is "ROOM 2", uppercase with a space. The test should assert the text at the "room" capture point, so it proves the label is set on entry and not only after a spin.